The endorsement request model no longer builds against the reworked endorsement property collection. That collection type is now probably reached through the endorsements external-services namespace, and its change notification is probably only reachable through the standard interface. The request must keep reacting to every property added after construction.

Today the request constructor creates a new EndorsementPropertyCollection and then subscribes EndorsementPropertiesChanged straight to EndorsementProperties.CollectionChanged. The comment says the handler is attached only after the collection exists, so every later add goes through that handler. Now that the collection type has probably moved under SyleVel.LorsaRio.ExternalServices.Endorsements, this file needs that namespace imported. Its CollectionChanged event also probably no longer sits on the class's public surface, perhaps because it is implemented explicitly. Either way, the direct subscription stops compiling.

I could make the event public again on the collection. I prefer to subscribe through INotifyCollectionChanged instead, since that keeps the collection's own API narrow and depends only on the standard contract. System.Collections.Specialized is already imported here. The ordering stays as it is: create first, then attach. Other endorsement files are dropping their Resources alias at the same time, and those probably need a look to confirm they still resolve. A test should check that adding a property after construction reaches EndorsementPropertiesChanged.